When a controller does not answer a counter request, GetCounters fails with the misleading "Received wrong vendor value." message, as if the device had sent bad data. A silent device should be reported as a missing response ("FAILED (No response: Please check network connection)"). A request that simply goes unanswered once should be sent again, so one lost UDP packet does not fail the whole read.

In the UDP client, the receive loop only calls ReceiveFrom when data is available. When nothing arrives, the code falls through without an error and goes on to parse a buffer that holds no reply. The vendor check then fails, which is why the current test against the unused address 127.0.0.32 expects "Received wrong vendor value." The real fault is that no data came back, and nothing records that. I add an else branch that throws a SocketException with SocketError.TimedOut. The timeout then reaches the existing catch (Exception ex) instead of being hidden. I still need to confirm that this catch path resends the request and, once it gives up, reports the no-response message. Reusing that path is better than writing a second retry mechanism just for timeouts.

Two tests should cover this. I update the nobody test so GetCounters now fails with "FAILED (No response: Please check network connection)". GetBothStates on that address should still return null. I add a test where a UdpClient bound to 127.0.0.33 on NscmUDPClient.UDPPort acts as the device. It ignores the first datagram, then answers the second with a UDP_Counter_Values_t that carries Cfg.UDP_VENDOR_VALUE, response_type 15 and values[0] = 7. The test asserts that counter 0 reads 7, which shows the retry happened and the reply was parsed. The fake device runs on a background thread and swallows its own exceptions, so closing the socket cannot crash the test run.